When an upload or a download fails partway, because the source file was deleted or the chosen target folder no longer exists, the application still behaves as if the transfer worked. It records the file as uploaded, or marks it downloaded and adds the user as a downloader. A failed transfer should be reported to the user with a message naming the path, and nothing about it should be recorded.

Right now the progress bar form runs the transfer on a worker thread. It touches pb_Files directly and relies on CheckForIllegalCrossThreadCalls = false to do so. The upload thread has only a try/finally and no catch. That means an exception, such as a missing source file, is never reported and IsSuccess is never cleared. The callers then go ahead anyway. The upload form calls saveFileInfo and saveFileRole after ShowDialog without checking anything. The download form does not pass on the result. Both download managers call updateFileStatue(id, 1) once the dialog closes, whatever happened in it. The fix has several parts. The upload thread needs a catch that shows ex.Message and sets IsSuccess to false. frm_FileDownLoad gets an IsSuccess property copied from the bar. Every caller returns or breaks when it is false. I also want to route the control updates through Invoke instead of turning off the cross-thread check, and set pb_Files.Maximum from the file length. The download path already uses IsSuccess, so the upload path follows the same pattern instead of adding a separate error channel.

The test should drive both failures through the real forms. It deletes the picked file before pressing upload and deletes the picked folder before saving. It then asserts two messages, one containing each path, exactly one file row left, downLoaders still empty, and statue still 0. The existing missing-file test should also assert that statue stays 0.